The two messenger registrations in the app startup, which let query-design tables be placed and joined before any designer view exists, spell out every fully qualified namespace. That makes them long and hard to read next to the rest of the startup code. Make them read cleanly without changing what gets registered.

At startup the app registers two handlers on the MvvmLight messenger. One sends Core.Diagrams.PlaceQueryDesignTablesMessage to QueryDesign.LayoutEngine.HandlePlaceTables, and the other sends Core.Diagrams.QueryDesignPlaceReferencesMessage to QueryDesign.LayoutEngine.HandlePlaceReferences. Both use typeof(QueryDesign.LayoutEngine) as the recipient token. Each call writes out GalaSoft.MvvmLight.Messaging plus the relative TeldaVan namespaces, so the lines are noisy. I'll add using directives for TeldaVan.Core.Diagrams, TeldaVan.QueryDesign and GalaSoft.MvvmLight.Messaging, and shorten the calls to Messenger.Default.Register with the bare type names. The message types, recipient token and handler methods stay exactly the same.

The risk is name clashes. Now that these namespaces are imported, LayoutEngine or Messenger might be ambiguous if another imported namespace, probably something WPF-related, declares the same name. Something in the file might also already use an unqualified name that now resolves differently. That still needs a look, and a clean compile settles it. No behaviour changes, so a test only needs to confirm that sending each message before a designer view opens still reaches the LayoutEngine handlers.